Holding queries pick a client's holding date by taking the latest date that client has rows for. A client whose holdings were not refreshed in the last load therefore still shows, and is valued and checked against, an old snapshot. The client data set, the holding screens, free-balance checks, holding updates, account-closure holdings and AMC billing should all use the company's current holding date instead, so every client is read as of the same day.

Right now the clientholding section of the per-client data set filters Holding on DHOLDINGDATE equal to the MAX(DHOLDINGDATE) for that firm and client. The same per-client maximum appears in many other places. Holding updates and the demat insert go further and take the maximum per ISIN, with the insert falling back to CURRENT_DATE. So "latest" means different things depending on who asks. A client with nothing loaded on the newest date keeps getting his stale rows, and a new ISIN can land on a date no other query reads. The cause is tying the snapshot date to the client's own rows rather than to the firm.

I want one firm-level definition. I'll write it once as a helper on dalHolding, CurrentDate, that takes the firm parameter and optionally an upper bound, and splice it into every query. Billing needs the bound so it can read the company's last holding date up to ToDate. Patching each subquery separately would let the definitions drift again. A client with no rows on the current date now shows an empty holding rather than old data, which is intended. AccountClosure's FreeHolding has to turn from a const into a static readonly string because it now concatenates a call. Tests should check that a client missing from the latest load returns no holding rows. They should also check that an insert lands on the firm's current date.